Group sends and the list of messages due now build their date text from the current culture. Under a culture whose short date is not day-month-year with dashes, such as en-GB with slashes, the text that goes into SQL is not in the shape the DT comparison and the INSERT expect. Queued group messages then get a wrong or rejected date, or the due list picks the wrong rows. Both places should write the date day first with dots whatever the machine's culture, and a test should prove that a group send under a non-default culture queues correctly.

Today the group-send code makes its date with Convert.ToString(DateTime.Now), and the sender that lists due messages does the same with System.Convert.ToString. Both then turn '-' into '.' and write the result into SQL as text. That works only when the culture happens to format dates as dd-MM-yyyy. Under en-GB the text comes out as dd/MM/yyyy with slashes, the Replace does nothing, and the value in the DT comparison or the INSERT is not the dotted day-first form the code counts on. The culture, not the data, decides what gets stored.

The fix I want is to format explicitly: DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss", CultureInfo.InvariantCulture) in both places, keeping the existing Replace so the output stays dd.MM.yyyy. With the invariant culture the ':' and '-' in the pattern are written as they are. I could pass the value as a typed FbParameter, which would be cleaner. But the surrounding code already builds these strings, and the smaller change keeps the stored form the same as what the current code produces under a dash culture. Both call sites need System.Globalization, and their comments should say the format is fixed rather than taken from the culture.

In the send tests I force en-GB on the test thread before the group send. The culture travels with each call into the window, so this reaches the code under test. To keep that from leaking into other tests in the shared "App" collection, SendTests becomes IDisposable: it saves CurrentCulture in the constructor and puts it back in Dispose.

The test should pin down that the rows for the group's contacts exist with the decoded text and that their DT is today. So the query adds CAST(DT AS DATE)=CURRENT_DATE. A misread date, for example day and month swapped or the value rejected, then makes the assertion fail instead of passing quietly on phone number and text alone. Rows where day and month are both the same number would still slip through, but most days are caught. The due-list path is exercised only indirectly here and probably deserves its own check later.